On the sales register report, pressing F2 in an emptied Company Branch box and choosing Head Office in the help window should leave the box showing Head Office, with no message box appearing. Today this path goes wrong, so a user cannot reliably pick Head Office as the branch through the help window.

The sales register report form, FormDCReport, has a Company Branch text box, txtBranchName. Its Tag holds the chosen branch id. When the box is cleared, Text is empty and Tag is 0, and F2 opens a help window. Choosing Head Office there should set Text to "Head Office" and Tag to 1. The result is probably that a message pops up, or the box keeps a stale or empty value, because the branch validation or lookup treats the empty or zero state badly before the picked value is applied. I still need to read the F2 handler and the branch validation code to find the exact cause, and the fix belongs there, not in this test file.

The test should pin the whole flow. It logs in and opens the report from MenuItemSalesRegister. It empties the box and raises OnKeyDown with F2 through reflection, so the real key path runs instead of a shortcut. It picks Head Office using the existing AdminScreensTest.Picking helper. Then it checks that Messages is empty and that Text and Tag read "Head Office,1". Last, it disposes the form and FMain, as the other tests do.